Several failure paths in the FDO service class leave things behind. If building a feature class fails, its name stays recorded, so every later request for that name claims success without trying again, and the broken class may stay in the schema and spoil later schema applies. A failed SDF creation can leave its connection open. Inserts never release the reader they get back. A provider lookup that yields nothing may not be reported as "no suitable provider". Failures should leave no lingering state, so callers can retry and resources are freed.

Today `FeatureKlasseErzeugen` adds the name to `m_MapFeatureKlassen` before it builds the class, and its catch block only sets `m_ErrAus` and returns false. The comment there says it outright: after a failed attempt every later call for that name returns true without trying again. A second class-creating method further down has the same pattern. In the same catch, whatever `FeatureClass` was put into `m_Schema` before the exception stays there. Every later `IApplySchema` call then carries the broken definition and probably fails again for an unrelated class.

So in both catch blocks I remove the name from the map and remove the class from `m_Schema`. I could have dropped the early `Add` and recorded the name only after success. But the early entry probably guards against re-entry while the class is being built, and the comment describes that order on purpose, so I keep it and undo it on failure. I update the comment to say so. `featureClass` has to start out as null for the catch to use it. If the exception comes before the class exists, or before it was added to the schema, the remove gets null or an absent item. I expect the FDO collection to ignore that, but it still needs a look, because a throw from inside the catch would hide the original error. `m_Schema?.` covers the case where no schema exists yet.

In `SDFErzeugen` the connection is a local inside the try. If `CreateCommand`, `SetProperty` or `Execute` throws, the catch cannot reach it, and the connection is never closed. I move the declaration above the try, initialise it to null, and call `connection?.Close()` in the catch. A finally block would be tidier. However, the comment says the store connection is closed before the path is reopened for writing, so the success path probably already closes it and then reuses the file. I don't want to change that ordering or close twice, so I only close on failure. The error text that blames the delete for every failure stays as it is. That is a separate wording issue.

The two insert paths call `insertCmd.Execute()` and drop the `IFeatureReader` it returns. Readers hold provider resources, and with many inserts against an SDF file they likely pile up until the connection closes. I keep the reader and close it right after execute. If `Execute` itself throws, there is no reader, and the existing catch handles it.

In `GibProviderName` the check compares `text == ""`. If the lookup leaves `text` null, nothing is thrown there, and the constructor stores a null provider name that fails much later and less clearly. `string.IsNullOrEmpty` makes both cases raise "kein geeigneter Provider installiert!". The constructor comment then mentions that it also throws when no provider matches.

For tests, I want to make class creation fail once, for example with an invalid geometry setting, and check that a second call with the same name actually tries again and can succeed. After such a failure, creating a different class should still apply cleanly. I also want to force `SDFErzeugen` to fail after the connection exists and check that the file can be opened afterwards. A long insert loop should not grow open readers. And a provider lookup that finds nothing should throw `ApplicationException` with the "no provider" message.